The HUD has no test coverage for what happens when an NPC starts watching the local player. Two things need to be pinned down. The crosshair should switch from its standard look to the suspicious look when an NPC observes the player. Once the NPC stops watching, the crosshair should show a lingering "watched" state for a short time and then fade back to standard. The suspicion overlay should also show the icon of the item the player is holding. Without a test, a regression in this feedback to the player could go unnoticed.

The existing HUD tests in Game.Tests drive a single-player scene, skip the intro, and assert on named children of the HUD using Find and Hints. None of them cover the suspicion path. I want a scenario that exercises observers being added and removed on the local player's SuspiciousActor through GameManager.SuspiciousObjects. It should check the crosshair's two CanvasGroups, "Crosshair/Standard" and "Crosshair/Suspicious", and the sprite swap on the suspicious image. It should also check the item icon under "Suspicion/ItemIcon".

For setup, I spawn the GuideBookItem prefab, give it a couple of frames to initialise, and have the player pick it up through Inventory.RequestPickupItem. I spawn a Restaurant/Customer NPC a few units away and let five frames pass. At that point the overlay icon should read "GuideBookIcon". I register the NPC as an observer directly instead of relying on line-of-sight perception. That keeps the test deterministic and independent of NPC AI timing. One frame later the standard group should be at alpha 0, the suspicious group at alpha 1, and the sprite should be "CrosshairSuspicious".

The interesting edge is what happens after the observer is removed. A few frames later the crosshair should still be hidden, with the sprite changed to "CrosshairWatched". After a longer wait of forty more frames, the alphas should be back to 1 and 0. I'm choosing the frame counts to sit clearly inside and clearly past the linger and fade window. I still need to confirm the actual duration in the crosshair component, so the counts don't make the test flaky. Comparing tuples keeps each assertion to one line and still reports both values on failure.

This needs the NPC and Inventory namespaces imported so the test can use NpcActor and Item. Nothing else has to change as long as the resource names and HUD hierarchy paths match what the prefabs actually use. That is worth checking before running.